The update window for iserv has its patch server address hard-coded, both for the Version.txt check and for each file download. That means it cannot be pointed at another host, such as a local server in tests or a moved patch site, without rebuilding. The address should come from configuration so each product's patch source can be changed.

Today bttnCheckVersion_Click fetches Version.txt from a fixed URL under a demo/patch/iserv path. The download loop builds each file URL from that same literal prefix plus NewVersion, "/" and the file name. The prefix is duplicated in two places and baked into the build. The iss and issod windows have the same pattern, each with its own host, so I am changing all three together.

I'll read the base from a per-window application setting, My.Settings.iservPatchServer. Both call sites then only append "Version.txt" or NewVersion & "/" & file. A single shared setting won't do, because the three products live under different folders and hosts, and tests need to set each one separately. The setting has to keep a trailing slash; concatenation depends on it.

The settings file needs the new entry, with its default equal to the current address, so behaviour stays as it is today. A test should serve a folder on loopback and set this setting at runtime. Check Version should list the files and enable Download. Download should place each file in the version folder with the served content.